The test helper that waits for the registration window blocks indefinitely when no registration step appears. The test run then hangs on whatever window happens to be open. The test should instead fail within a bounded time and report which windows were open, so the failure is diagnosable.

Right now RunUntilRegistrationCancelled starts a 200 ms WinForms timer and calls Application.Run(form). On each tick it checks for the registration form, closes it when found, and sets registrationShown. If that form never shows up, nothing ever ends the message loop. The test just sits there on some other window, and CI hangs with no hint of what went wrong.

I'll record a deadline 30 seconds from the start. Each tick that finds no registration form compares DateTime.Now against it. Once the deadline passes, the tick builds a string of every open form's type name and caption and disposes all open forms. I call ToList() before disposing so the OpenForms collection isn't modified while it's being enumerated. Disposing the main form should end Application.Run. Throwing from inside the Tick handler would go through the WinForms exception path rather than to the test, so I store the message in timedOut and assert after the loop has exited. That needs the System using for DateTime. A test should check that the helper fails with the open-window list when no registration step appears, and that it still returns normally when registration does show.